When a conquest (non-Infinity-Tower) level ends, the player's stats and save file are never updated. A defeat isn't counted and beating a new highest level isn't recorded, so progress is lost. The outcome of every conquest level should be reflected in the player's stats and saved.

Right now endLevel in MobLaneManager sets isLevelOver, logs the outcome, and tells each rule through LevelEnded. Nothing touches the player's stats or saves. Infinity Tower probably records its own run through its rule, so I'll skip that mode by checking BattleFieldLogic.instance.isInfinityTower and only handle conquest levels. On a defeat I add one to the "defeats" count. On a victory I only add to "levels" when level.level is higher than getHighestLevelBeaten(). I add the difference, not 1, so that the highest level beaten ends up equal to this level, assuming that getter reads the "levels" count; that still needs a look. Replaying a lower level changes nothing.

I save the player data in both cases, since a plain defeat changes stats too, and I do it before the rules are told. Tests should check that one defeat gives a defeats count of 1, and that a victory on level 2 gives a highest level beaten of 2.